In the player's shooting logic, the float field that tracks time until the next spell can be fired is named like a boolean permission ("canShoot"). That reads backwards: a positive value means the player cannot shoot. The field should carry a name that says it is a remaining cooldown time, so the shooting code reads correctly. Gameplay must stay exactly the same.

Right now `canShoot` is a float set to 0 in Start. In Update, holding Space fires a spell only when `canShoot <= 0f`, the player has energy left, and the game is not paused. Firing then sets it to 0.5f. Each frame, while it is above zero, it drops by Time.deltaTime. So it is a countdown timer, and "can shoot" actually means the value is non-positive. The name suggests the opposite truthiness, and someone reading `canShoot = 0.5f` could easily think it grants permission. I'll rename it to `shootCooldown`, which matches what it holds.

I considered adding a bool alongside the timer, but that would duplicate state and could drift out of sync. A plain rename keeps the timer as the single source of truth. The field is private, with no access modifier, so nothing outside this class should reference it. I still want a quick search of the project for the old name to confirm that. Unity serializes only public or attributed fields, so no saved inspector data is lost. Every use needs updating consistently: the initialization, the firing condition, the reset to 0.5f, and the decrement. A check should confirm that the player still fires at most once per 0.5 seconds and that energy still drops by one per shot.